The "is this marked?" query on PairSelection has an unreadable, meaningless name. This covers both the per-edge-index overload and the EdgeKey override. Callers such as the subgraph solver have to use that name, which makes their logic hard to follow. The query should have a clear, descriptive name that says what it answers. Its behaviour must stay exactly the same.

PairSelection has two methods under the same opaque identifier. The virtual uint overload reads `flags` and treats any index at or past `flags.Count` as unmarked. The EdgeKey override first applies the StrictPairs rule: if either vertex of the key (VertexAt(0U) or VertexAt(1U)) is not flagged, it returns false. Otherwise it checks `primaryPairs.Contains(key)`. `Mark` also calls the uint overload to decide whether it needs to set the flag. I'm renaming both to IsMarked, because that is what the doc comments already describe and what a reader expects.

This is a rename, not a redesign. I keep both as overloads sharing one name rather than splitting them into differently named methods. The override keyword on the EdgeKey version means the declaration in EdgeSelections.SelectionBase has to be renamed to match. Every other override and every call site, such as SubgraphSolver's `edgeLookup` check, needs the same treatment, or the build breaks. Overload resolution between uint and EdgeKey stays unambiguous. Existing tests of the bounds behaviour and the StrictPairs rule should pass unchanged once they use the new name.